When the game boots, nothing sets the frame rate, so Application.targetFrameRate stays at the engine default rather than the intended 60. The boot scene should set the target rate so every later scene runs at the intended pace.

BuildBoot creates the "Spawners" root and adds each spawner with its prefab: daily challenge, leaderboard, loading indicator and the rest. It then activates the root and builds the IntroMenu screen. TargetFrameRate exists as a component, but it is never placed in the boot scene, so the game never sets its frame rate. The boot scene is the natural place for it. It loads first, and the Spawners root already holds the one-off setup components. I'll add a TargetFrameRate to Spawners before SetActive(true), so its startup logic runs when the root becomes active. I'm leaving its target at the component's default. The boot test should assert the rate is 60, which I expect is that default.

A test currently builds a TargetFrameRate by hand with target 30 and asserts the result. That test also exercises a Curvy FollowSplineVariableSpeed on a loose GameObject. Once boot covers the frame rate, that ad-hoc block is redundant. I'll move the spline coverage into a real scene instead: a gull following a "flight" spline. The scene test should measure the gull's speed at roughly 5 units per second. The doc comment on BuildBoot needs updating to mention the frame rate setter.